The ProtoSerializer partial classes do not build against the protobuf-net library this project references. Every place that writes a field header for an integer, boolean or enum field (ClanId, the three clan validation results, CreatedAt, TeamIndex, GameType, GameMode, membership statuses and others) names a varint member of `WireType` that this library version does not have; it calls that member `Variant`. The serializers should compile against the library as it is, without changing any bytes on the wire, so clan, matchmaking and player messages keep round-tripping with the server.

Right now each write path calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` before `WriteInt64`, `WriteInt32`, `WriteBoolean` or an enum switch. In this file that covers fields 1, 2 and 3 for the name, abbreviation and slogan validation results and field 1 for `ClanId`. The reference to `Varint` is the only problem. The field numbers, the default-value guards such as skipping `UNKNOWN` or a zero `ClanId`, and the enum-to-number switches are all correct and stay as they are. The comment about keeping the numbers 0 to 4 in step with Read also still applies.

I am using the library's own `WireType.Variant` at each call site. I considered adding an alias or a shim constant, or upgrading protobuf-net so that `Varint` exists. A shim would leave a second name for the same wire type scattered through generated-style code. An upgrade is a dependency change with a much wider reach than a naming mismatch justifies. `Variant` should be the same protobuf varint wire type (0), so the encoded bytes should not change. The packed-read loop in the other file uses `ProtoReader.HasSubValue` with the same enum, so it needs the same rename. I'll search the whole project for any remaining `WireType.Varint`. The other `ProtoSerializer` partials are also dropping their namespace wrappers. Every partial declaration has to end up in the same namespace or the class splits apart, so that still needs checking across all the files.

A test should serialize a message with a non-zero `ClanId` and check that the output starts with the field-1 varint header byte 0x08, followed by the value. It should also round-trip each clan validation result and a `GameRoomInfo` with its always-written `TeamIndex` and `GameMode`, comparing the bytes with what the server expects. If saved encodings from before the change are available, comparing against them byte for byte would confirm the wire format is unchanged.